After the application restarts, the lending contracts lose their data. The stored Word document of each contract is gone, so downloading a contract no longer shows the borrower's details. On databases that still have the old HTML content column, the contract number is also lost. Both must survive any number of restarts, including on older databases that still carry that legacy column. Separately, the step that converts an unencrypted database to an encrypted one should not fail because the plaintext file is still held open when it is moved aside as a backup.

The startup migration list contains a statement that nulls both DocxInhalt and DocxDateiname on every Vertraege row. Neighbouring ALTER TABLE entries only succeed once and are presumably swallowed on later runs. This UPDATE, though, succeeds every time, so each restart wipes every stored contract document. I don't want to drop the statement entirely, because it probably exists to clear leftover filenames on rows that never got content. I am narrowing it to clear DocxDateiname only where DocxInhalt is NULL. That is harmless to repeat, and it never touches a row that actually has a document.

The second loss is in the table rebuild that creates Vertraege_new, copies the rows over, drops the old table and renames the new one. This is probably how the legacy HtmlInhalt column gets removed. The new table definition and the INSERT…SELECT list the columns explicitly, and Vertragsnummer is missing from both, so the number vanishes whenever the rebuild runs. I am adding it to the CREATE and to both column lists. The SELECT now requires Vertragsnummer to exist on the old table, so I still need to check that the column is added before this rebuild runs on an older schema. Otherwise the rebuild would fail instead of silently dropping data.

For the encryption conversion, the plaintext connection is closed before the file is renamed to the .plaintext_bak backup. Microsoft.Data.Sqlite pools connections, though, so Close probably doesn't release the file handle, and the rename can fail. Calling SqliteConnection.ClearAllPools right after the close frees the handle before the files are swapped.

A test should issue a contract and then add the legacy HtmlInhalt column so the rebuild path triggers. It should then restart the app on the same data directory. After the restart, the contract download must still contain the person's name, and Vertragsnummer must still be the first number of the current year.